ECU profile constructors assign their display labels to a field called `labels2`, a name that says nothing about its purpose. Every profile should set its label dictionary through one clearly named field, `labels`, so the code reads consistently and the field is obvious to anyone adding a new profile.

Right now this constructor sets keyPrefix and description, then builds a fresh `labels2` dictionary with two Add calls. The keys are GetString61 and GetString62, and the values are LoadString934 and GetString40. Many sibling profiles fill the same field with the same two keys, some via collection initializers. The numeric suffix is unclear and misleading, so I want the field called `labels`. This is a pure rename. The key and value strings stay exactly as they are, and the Add calls stay in place, so the existing comment about keeping the two keys distinct still holds.

The field is probably declared on a shared base class. That declaration has to change together with every subclass that assigns it, and any reader of the field also needs a look so nothing still refers to `labels2`. A test should check that each profile still exposes both label entries with unchanged values after construction.